The HSNS link action for the declaration (tờ khai) screen opens the DK05 data-link picker instead of the picker built for the declaration. Users should get the declaration-specific picker, so that the data pulled into the form is right for this screen.

The handler creates a FrmLinkDataHSNS_DK05 and stores it in a variable named frmLinkDataHSNS_ToKhai. It shows it modally, so the loading step only runs after the user closes the picker. LayDuLieu_HSNS is also typed to take FrmLinkDataHSNS_DK05. The variable name shows the intent was a ToKhai picker, so this looks like a copy-paste from the DK05 screen. I will construct FrmLinkDataHSNS_ToKhai and change LayDuLieu_HSNS to take that type.

Changing the parameter type only works if FrmLinkDataHSNS_ToKhai exposes the same members that LayDuLieu_HSNS reads from the picker. That probably means selected rows or a result flag, and it still needs checking. I won't widen the parameter to a shared base type, because the method reads picker-specific data. Any other callers of LayDuLieu_HSNS need the same update. A test should confirm that triggering the action opens the ToKhai picker and that its selection fills the form.